When every place of a formation has been upgraded to the current limit, the phalanx window offers its upgradeBtn to raise the formation itself, but pressing it does not work yet. The server needs to handle the formation level-up request: spend the shown book cost, move the formation to its next level (Crane Wing becomes Goose Line with a fourth place), and send the new state back so the window updates. Without this, players who have saved books hit a dead end in formation growth, and the whole progression past the first level cannot be played or tested.

Today the growth tests drive the client through Play, which logs an account in, runs the scripted commands via StartRun.RunUntil on a fresh data copy, and returns screens and the log. The place upgrades from phalanx_upgrade_ui_window already work, and once each place reaches the limit the client switches upgradeBtn1 for upgradeBtn with the level's cost. What is missing is the server side of PHALANX_LEVEL_UP: the request arrives and nothing raises the formation, deducts the books, or answers with the new formation and its extra place. I'll add that handler, validating that every place is at the required level and that the account holds enough books, and log the outcome in the form "raised the formation to level N, books M" so scripts can wait on it.

For the test I want the scripted run to reach this state cheaply from the "former" account: open the bag, use the Small Gift (bringing books to 410), go to the formation, and do the place upgrade's ten with skipAnim so the run is short. Waiting on "#until books 110" and "#until books 50" keeps the script in step with the server rather than on fixed frame counts. Play should hand its server through to RunUntil as a named argument, so the run talks to the server that carries the new handler rather than whatever RunUntil would otherwise pick; I still need to check how Play gets that value.

The test should pin the before and after: first screen shows Crane Wing at 9, upgradeBtn with cost 50 and no upgradeBtn1; the log records level 2 with books 0, so the cost is exactly spent; the second screen shows Goose Line at 10, a new item4 at +10%, and upgradeBtn1 back because the new level's places start over. An edge worth guarding is pressing upgradeBtn with too few books or a place below the limit; the handler should refuse without changing anything.